When a new quote is converted to an invoice, the invoice source chosen on the quote is lost on the form. The source box comes up empty, so saving afterwards stores the wrong source. After conversion the form should still show the quote's source, and saving again should keep that source on both the quote and the new invoice.

After the form moves to an existing invoice, it sets TblInvoiceBindingSource.Position and then clears PlInvoiceSourceBindingSource.Filter, so the source combo lists every source and not just the active ones. Under Mono, the combo rebuilds its items when the list widens and ends up with nothing selected. The binding does not push the invoice's source back into it. Converting a quote probably goes through this reload path, which is why the source disappears. A later save then writes back the empty selection. I'm going to fix it at that spot. Right after clearing the filter, I'll have the combo's SelectedValue binding read the current row's value again with ReadValue. This is narrower than rebinding the combo or clearing and restoring the filter elsewhere. The grid rebind nearby already shows this code uses Mono-specific workarounds.

The test opens a new quote for a client and picks source 3 and terms 2. It converts the quote, checks that the combo reads "Website", and saves again. It should pin down the single "Conversion Complete" message. It should also check that tblInvoice, ordered by ID, holds the quote as type 2 with source 3 and the invoice as type 1 with source 3.